The SPS2003 deployment code gets its SharePoint base type and list template type values from several local sources, such as DocLibConstructFlags, SPS2003ItemType, SPS2003ListTemplateType and SPS2003Schema.ListTemplateType. These values should come from the shared SPS2003 handler definitions, so that document library and event list handling agree on a single source.

When the list template is an SPS2003SiteTemplateList, the current code builds the set of candidate document library templates by calling targetSite.GetCreatableLists(DocLibConstructFlags.DocumentLibrary). It then matches the template by title or by server template type. The same call appears in two places in this file. Related code elsewhere does the same kind of thing with SPS2003ItemType.DocumentLibrary, SPS2003ListTemplateType.DocumentLibrary and SPS2003Schema.ListTemplateType.Events. Each of these is a separate local definition of a value that the common handler already defines.

I plan to pass (int)Talnelio.Common.SPS2003Handler.SPBaseType.DocumentLibrary in both call sites. The fully qualified name avoids a using directive, and the explicit cast fits a parameter that probably takes an int. The other files move to the same handler enums for the property set type, the template type check and the Events template check. One thing still needs a look before I change anything: whether DocLibConstructFlags.DocumentLibrary and SPBaseType.DocumentLibrary have the same numeric value. If they differ, the set of creatable lists changes. A test should confirm that a document library template is still found by title through GetCreatableLists for both call sites.